When a ContentSizeFitterPadding panel is set to fit its preferred size horizontally as well as vertically, its width grows by the top and bottom padding. The width should use the left and right padding instead, so panels fitted in both directions come out at the right size.

Today the preferred-size branch of the axis handler always adds padding.bottom plus padding.top, whatever axis it is handling. For the vertical axis that is right. For axis 0, the horizontal one, it stretches the width by the vertical padding. I make the added padding depend on the axis: left plus right for axis 0, bottom plus top otherwise. I do this instead of skipping padding on the horizontal axis, because the padding object already holds left and right values, and the summary comment should then speak of the axis's padding, not only vertical padding. The else branch has no braces, so only the size call belongs to it, and the y pinning runs after the if/else for MinSize too. I add braces as the indentation suggests. That also means MinSize no longer pins y, which I accept.

For the test, I take the fitted panel fixture and set m_HorizontalFit to PreferredSize. I deactivate and reactivate it to force a layout pass, then check that sizeDelta is exactly (100, 45). That pins the width as free of the vertical padding, while the height still carries it.